The vehicle type for the semi applicator icon is still called "Truck", yet its icons are semi icons stored under the semi-icons path. Rename the type to Semi so code reads the same as the icons and what users see. The mapping stays the same: a semi with red still gives "truckred", and semi icon URLs still map back to this type.

Right now `ApplicatorIconHelper.GetFileName` maps `VehicleType.Truck` to the base name "truck". The reverse lookup maps any URL that starts with the `BaseS3Url` semi-icons/semi- prefix back to `VehicleType.Truck`. So the enum member is named after one thing while the URLs say "semi". The rename is the fix. I keep the "truck" file-name string on purpose, because changing it would probably break existing icon file names such as "truckred". The doc comment example needs updating to Semi with Red. The fallbacks stay as they are: a null type gives "sprayer", an unknown URL gives Sprayer, and an unhandled enum value throws `ArgumentOutOfRangeException`.

The enum itself is defined in another file, and every caller that uses `VehicleType.Truck` has to move to `Semi`. If the enum is serialized or stored by name, for example as JSON strings or database values, the old "Truck" data probably needs a migration or an alias. I need to check that. Tests should pin two things: `GetFileName(VehicleType.Semi, VehicleColor.Red)` returns "truckred", and a semi-icons URL resolves to `VehicleType.Semi`.